Two problems in the ERD extraction. A "=>" dependency line with three or fewer characters after the marker stops reading the whole processed file, so every later sentence is lost; it should only skip that line. The relationship list cleanup also misses entries that should be removed.

Right now, when a trimmed line starts with "=>" and what follows the marker, once trimmed, is three characters or shorter, the code sets dependency_done and then breaks. The comment there already admits that this ends the whole read, not just the sentence. The fix is to skip that line and move on. Since counter121 looks like the line index this loop advances itself, a bare continue would probably spin on the same line forever, so I have to bump counter121 before continuing. I still need to confirm that dependency_done being set on a skipped line does not leave the next sentence in the wrong state.

The relationship cleanup has a related bug. It calls listBox_Relationships.Items.RemoveAt(j), or RemoveAt(i) for entries whose first part has length two or less, inside what are probably forward index loops. Each removal shifts the next item down into the current slot, and the loop then steps past it. I plan to step back one index after each removal. When j is below i, removing item j also moves item i down, so i has to drop by one as well. This is safer than rebuilding the list or rewriting the loops to run backwards. A test should cover a short "=>" line in the middle of a file, with sentences after it still processed. It should also cover adjacent duplicate relationships and adjacent short entries, all of which must be removed.